The Forms code in ColumnAnalysisIntegration imports many namespaces it never uses, along with a few deeper CommonShell sub-namespaces. This clutters the headers, hides real dependencies and couples the assembly to packages it barely touches. The usings should show only what each file actually needs.

This file's header pulls in several namespaces that the code body probably no longer uses: the VisibilityManager namespace, the dialog service, the Forms.Controls namespace and the Controls.Support.Wpf namespace. It also imports BelneLia.Visualisation.CommonShell.Infrastructure.Wpf.Controls, where the types it relies on probably now resolve from BelneLia.Visualisation.CommonShell itself. Sibling files in the Forms and Contracts areas carry similar dead imports. One of them even has an unused private field, _bIsEngineRun, so I am cleaning that group of files up together.

I am pruning the imports by hand rather than bulk-removing every unused directive, because the switch to the CommonShell root namespace has to keep the same names resolving. The risk is ambiguity or a missing type. XAML code-behind and extension methods in particular can hide what is really used, so I need to check those before dropping each import. The test is a clean build with no new errors or ambiguity warnings and no change in behaviour.